The event manager's listener API has been renamed. On the game context it is now exposed as `EventManager`, with `Subscribe` and `Unsubscribe` in place of `AddEventListener` and `RemoveEventListener`. `AEventState` still uses the old member and method names, so it no longer matches the API. It needs to follow the rename so the event-driven states keep registering and unregistering their handlers.

`AEventState` registers `OnEventTriggered` in two ways. If `eventType` is anything other than `BKEventType.None`, it registers against `eventType`. Otherwise it falls back to the string-style `eventKey`. Both branches reach the listener through the lowercase `eventManager` on `ServiceLocator<GameContext>.Instance`. `UnregisterForEvents` mirrors that with `RemoveEventListener`. Since the context member and the listener methods are being renamed across the project, these calls have to follow, just as `BKMenuState`, `BKQuitState` and the other states do.

This is a pure rename. I keep the branching, the handler and the base calls exactly as they are. The thing to watch is that both the enum overload and the key overload of `Subscribe`/`Unsubscribe` exist. If the key overload is missing, the `eventKey` path won't compile. Register and unregister must also stay symmetric on the same branch, or handlers will leak. A test should confirm that a state using only `eventKey` receives the event after entering and stops receiving it after leaving, and should check the same for one using `eventType`.